Several backpack and building problems need fixing. The draw-card space check treats an item already listed at count zero as if it had a slot, so a full backpack can still accept it. The "背包空位不足" tip asks the player to clear as many slots as there are new kinds, not just the shortfall. Builds started across several restarts can end up sharing an id. An item string with too few parts, such as "1-10001-2", should be rejected. The backpack tabs, the delete-friend dialog's confirm callback and float byte-order round trips also need tests that lock their behaviour in.

In BackpackControl.CheckBackpackSpace, a kind counts as new only when its id has no key in getDictBackpack(). An entry held at zero is probably not counted as a used slot, so it can go into a full backpack without the check objecting. That is wrong, because once its count goes up it takes a slot. I will count an id as new when it is missing or its value is zero or less. The tip message has a separate flaw: it reports nKindsCpount, the number of new kinds, as the slots to clear. It should report nKindsCpount minus nSpaceCount, the actual shortfall. With 20 slots, 18 used and 3 new kinds, the player should be told to clear 1, not 3. I will correct the comment's example to match.

In CreateControl.setCreateInfoList, m_CreateTag is taken from the last entry's Type plus one, not from its Id. A build's Type is probably shared between builds of the same recipe, so after reloading, the next tag can match an Id that is already in use. Relying on the last entry is fragile in any case, because list order is not a promise about ids. I will go through every entry and keep the highest Id plus one, with Mathf.Max against the current tag so it never goes down. An empty list still leaves the starting value of 100000000 in place, and the doc comment should say both things.

Other behaviours this work touches are in files I still need to look at. getItemInfos already returns null for "" and for "1-2-3-4-5". A three-part string like "1-10001-2" should also return null rather than fail or return a partial result, so I need to check how it splits and validates the parts. popSecPageDialog with the delete-friend prefab should call the sure callback exactly once when its button is clicked. Converter.GetBigEndian should round-trip a float as it already does for double. I also want to confirm that the backpack tabs sort items correctly: Tab1 holds furniture, Tab2 adventurers, and Tab3 materials and other items.

The tests should pin each of these down. In the draw test, after the existing full-backpack failure, I set Backpack[10005] to 0, use setOnceReward to make 10005 the reward, and draw again. The tip must still start with "背包空位不足", diamonds must stay at 500, and the entry must stay at 0. For builds, I set three create grids and start a soup build before each of three restarts, then check that the three Ids are distinct.

For the tabs, I place table 20004 on the map, retract it into the backpack and give an adventurer. Then I check that Tab1 shows only the 20004 icon, Tab2 shows only the NPC, and Tab3 shows counts "3", "2", "1" and nothing more. The remaining tests are small assertions: null for "1-10001-2", the dialog's sure callback counting to 1, and a float round trip of 2.5f.